The range picker must show the workbook and its worksheets, start on the sheet that is active in Excel, and keep up as the user selects cells or switches sheets. The sheets outlive the picker, though. A picker that has been closed must not go on reacting to their selection or activation events. Today that is not guaranteed, so a closed picker can still respond to Excel activity. That risks errors on a disposed control, and the picker stays alive for as long as the workbook is open.

The picker keeps a list of SheetHolder objects in m_sheets and a sheet combo, and it has Sheet_SelectionChange, Sheet_Activate and CheckSelection. Nothing yet puts the setup in one place, with the book combo, the sheet list, the initial choice of sheet and the event hookup, and Dispose only disposes components. I'll add BindWorkbook. It fills m_BooksCombo with the book name and fills m_sheets and m_SheetsCombo together so their indices match. It selects the active sheet, subscribes SelectionChange and Activate on each holder's SheetEvents, and finishes with CheckSelection so the current selection shows at once.

To find the active sheet I compare names, not objects, because two COM wrappers for one sheet need not be the same reference. ActiveSheet may be a chart sheet, so I cast with `as`. If it is not a worksheet, the index falls back to 0. If the book has no worksheets, I leave SelectedIndex unset so nothing is indexed out of range. Subscribing only after the combo selection is set means the initial selection change does not run through the sheet handlers.

In Dispose(true) I walk m_sheets, remove both handlers, then clear the list. Removing with fresh delegate instances works because delegates compare by target and method. Going through the same SheetEvents objects that were subscribed makes sure the removal reaches the same event sources. Whether the SheetHolder wrappers need releasing themselves still needs a look. A test should check that the sheet combo starts on the active sheet, that selecting a range updates the picker, and that after the dialog closes, selecting cells in Excel raises nothing in the closed picker.